Every test class that drives the game through typed lines carries its own small wrapper around the line runner, and the wrappers disagree. One checks for "error:", another also checks for "unknown line", a third checks for a bare "error", and many calls go straight to the runner with no check at all. A mistyped command or a failing tap can therefore pass quietly in one class and fail loudly in another. A failing line should fail the test the same way everywhere, without each test file having to remember to guard for it.

Right now this test class has a private `Run(params string[] lines)` that calls `GameHost.Lines`, asserts the output does not contain "error:", and returns the output. Every screen interaction goes through it: opening `MenuShipHangarAdv`, renaming ships and crew, assigning parts and crew, building and cancelling parts, and waiting out tech timers. The mission tests have an identical copy that also rejects "unknown line". The crew-hiring tests call theirs `L` and wrap it again in a `Run` over string-array groups. The ship-upgrade tests skip the wrapper and write `Assert.DoesNotContain("error", GameHost.Lines(...))` inline, and only for some of their calls.

The root problem is that the runner reports failure only as text in its output, so each caller has to decide on its own whether to look for it and what to look for. That is how the checks drifted apart. A line the parser does not recognise passes through here, because this class only looks for "error:". Wherever the guard was forgotten, a broken tap goes unnoticed until some later assertion fails for a reason that hides the real cause.

I will put the check in one place, inside `GameHost.Lines` itself, so that a failing or unrecognised line fails the test at the runner. That part is in the shared host and still needs doing there. Then every wrapper becomes dead weight. I considered keeping a single shared `Run` helper in a base class, but that would still let direct calls to `GameHost.Lines` escape the check. Making the runner strict is the only option that covers every caller. In this class I delete `Run` and call `GameHost.Lines` directly at each site, including the helpers `OpenHangarWithShips`, `OpenFormation` and `OpenPartDetail`. Where a test keeps the output, such as `before`, `shown` or `screen`, it still gets the returned string for its `Contains` and `DoesNotContain` checks.

The edge cases are outputs that are not successes but are expected. The mission tests assert that a second `tap MissionSlot#3.ButtonAct_getReward` reports "no button", so that message must stay plain output the test can read and must not be treated as a failure. The same applies to game-side refusals. Building a part with too little mineral, assigning crew who are in training, and assigning a part to a slot that does not take it all leave state unchanged and are checked through state and dialogue assertions, so the strict runner must not turn them into failures. I also need the matching patterns chosen carefully. The ship-upgrade tests matched any "error", which could collide with on-screen text, so the shared check should key on the runner's own failure markers, "error:" and "unknown line", and not on free screen text.

Beyond this file, I strip the `Run` copy from the mission tests. In the hiring tests I drop `L` and keep the `Run(params string[][] groups)` convenience, now flattening straight into `GameHost.Lines`. In the upgrade tests I remove the inline `DoesNotContain("error", ...)` wrappers. I should also search for any other class still wrapping the runner.

For tests, the existing suites are the main evidence: they should all still pass with the check gone from their bodies, including the "no button" case. I would add a direct test on the host. A line with an unknown verb, and a tap on a method that throws, should each fail the call. A tap that finds no button should return its message without failing.